The communication factory does not properly report or clean up navigation controllers. When a controller is added through the add path, the call reports failure even though the controller is registered. When a factory is loaded from saved XML, it reports success regardless of whether each controller actually loaded. When a controller is removed, background activity keeps running: management connections and time offsets continue to change after removal. Adding, loading and removing controllers should report accurate results, and removed controllers should stop all their activity.

In the add path, both branches that create a navigation controller subscribe its handlers and put it into m_CommunicationControllers. Neither branch sets bAdded, so the caller is told the add failed even when it worked. The load path has the same kind of gap. It subscribes the handlers, calls iNavigationController.Load(node) and throws the result away, so bReturn never reflects a bad node. The removal path unsubscribes the handlers and calls Disconnect, but it never calls UnInitialise. Whatever the controller set up at initialisation, probably timers or polling that reconnect and push time offsets, keeps running on a controller the factory no longer holds.

My fix is to set bAdded = true right after each successful Add, and to assign bReturn from iNavigationController.Load(node). On removal I call UnInitialise before Disconnect. That order stops the background work first, so it cannot reopen a connection once Disconnect has closed it. I could have folded the teardown into Disconnect instead, but that would change what Disconnect means for callers who only want to drop the link for a while. An explicit UnInitialise on the removal path keeps that separate. Load still adds the controller to the dictionary even when Load returns false. I leave that as it is for now and note it to check.

The tests should cover three things. After RemoveController succeeds, the device's ManagementConnections count and the time provider's Offsets count must stay fixed across a wait longer than any reconnect interval. CommunicationFactory.Load must return true for valid saved XML. The connected event must fire exactly once after load, which catches any double subscription or double connection.